The code that tracks which mods items and saved objects came from is hard to read. Almost every null check and component lookup is wrapped in explicit casts to UnityEngine.Object or UnityEngine.Component, and log calls cast their message to object, even though the types involved already carry those conversions. This noise hides what the logic actually does, and the same pattern appears in the market patch and in removal messages. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same, including how destroyed Unity objects are treated as null.

Right now the mod-origin tracker writes most of its Unity null tests with both sides cast, as in `(UnityEngine.Object)x == (UnityEngine.Object)null`. It also reaches components through `((UnityEngine.Component)saved).GetComponent<...>()` and `.transform`, and passes its log text as `(object)`. The places are OnObjectAdded, IsBoat, NoteItems, the walk over SaveLoadManager's current objects, the boat-owner lookup, LinkedBoat, the plugin scan over `info.Instance`, the prefab behaviour scan and the loaded asset bundle loop. None of these casts changes which method or operator gets chosen, because the static types already derive from the target types. So they add nothing except visual weight.

The one real concern is the null comparisons. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null, and operator overloads bind on static type. The cast only matters if a variable's static type is not itself a UnityEngine.Object. SaveableObject, GameObject, Rigidbody, Transform, MonoBehaviour, AssetBundle and Anchor all derive from it. PrefabsDirectory.instance, the prefabs in `directory`, and `vanillaItems` entries are GameObjects or Unity components. `info.Instance` is a plugin instance, which is probably a MonoBehaviour subclass. I still need to confirm each of these types before I drop a cast, because a non-Unity static type would silently fall back to a plain reference check. That would let destroyed objects through.

Given that, I'll delete the casts rather than reach for another pattern the code hints at, such as `is null` or the null-conditional operator. Both of those bypass Unity's overloaded equality and would change behaviour for destroyed objects, so they are exactly what must not be used here. Plain `== null` and `!= null` on the Unity-typed variables keep the overloaded operator in play. For `owner != null`, `anchor != null`, `boatBody != null` and `prefab == null`, the meaning stays the same. The same goes for `vanillaItems[i] == prefab`, which still compares two GameObjects through Unity's operator. I am leaving the `!(x != null)` shapes in owner and LinkedBoat as they are, so the edit stays a pure cast cleanup and the conditions are easy to check against the current ones.

The log calls take `object`, and a string converts implicitly. Dropping `(object)` from the LogInfo summary and from Break's LogError therefore leaves the message text and the overload unchanged. `AnchorBoat != null` and `rope != null` already had no casts, and they stay as they are.

The same cleanup belongs in the market patch. There `((Component)harbour).GetComponent<IslandMarket>()` becomes a direct call. Once that is gone, nothing in that file seems to need `using UnityEngine`, so I'll remove the import, and the compiler will tell me if anything still depends on it. In the removal message builder, the `(string)null` in the origin select is also redundant, because the other branch is a string and fixes the lambda's type. In this file the fully qualified `UnityEngine.` names remain where a type is named, so its imports need no change.

Since this is meant to be behaviour-neutral, the tests should pin down the cases the casts were protecting. A saved object that has been destroyed must still be skipped by OnObjectAdded and by the current-objects walk. A destroyed prefab slot in the directory must still be skipped. A rope whose boat rigidbody is gone must fall through to the anchor and parent lookups. The summary log line should read exactly as before. A clean build with no new warnings, plus a load of a save with modded boats, would confirm that the origins found are the same.